Three exception-reporting loops in this kernel code walk an exception's InnerException chain and print each exception's type and message, or just its message in the GH_UserObject case, to the Rhino command line. Each loop copies the cursor into a throwaway local on every pass before testing and using it. The extra variable makes these simple loops harder to read. I want the loops tidied so they read plainly, with the printed output left exactly the same.

Each of the three loops has the same shape. A cursor such as ex2 or ex3 starts at the caught exception. Inside a while (true), the cursor is copied into a fresh local (ex3 or ex4), that copy is null-checked, its type and message or just its message are written with RhinoApp.WriteLine, and the cursor is advanced to the copy's InnerException. When the copy is null the loop breaks. The copy is always identical to the cursor at the point of use, so it is pure noise. I will drop it and null-check, print and advance through the cursor itself.

I am deliberately not restructuring the loops into a plain while (cursor != null), nor pulling the three into a shared helper. The two detailed loops and the GH_UserObject one print different text, and a helper would reach beyond this cleanup. Keeping while (true) with continue and break keeps the change mechanical and easy to check. The edge cases stay as they are: a null starting exception prints nothing, and an exception with no inner exception prints once. There is no output wording to change. A test could throw an exception that wraps one inner exception and confirm that the command-line output lists both, in order from the outermost, with the same text as before.